Ships that steer by heading need one shared, predictable way to fly. Today a navigator that wants to head somewhere at some speed has no common stepping to rely on. What I want: speed ramps toward the wanted value at the ship's linear acceleration. Turning is limited by a lateral acceleration, so a fast ship turns in wider arcs and a ship at rest turns on the spot. The ship banks into a turn, clockwise to the right, and levels out when flying straight. Orbiting and player free-space movement should then feel alike and stay consistent with each other.

Navigators here all implement INavigator, which exposes IsActive, Priority, Roll and Move(dt). The orbit navigator in this file is declared as deriving from CourseNavigator, and the new player free-space navigator does too. Both only want to say "this course, this speed". Each Move has to do the same work: store LastStepPosition, change SpeedMagnitude, turn Course, ease Roll, advance Position, and set RotationWithoutRoll and Transform.rotation. If every navigator does that by itself, turning and banking will drift apart between navigators. So I am putting the work in an abstract base. A subclass fills neededCourse, neededSpeed, linearAcc and angularAcc, and the base Move does the rest.

I treat angularAcc as a lateral acceleration v²/r rather than a fixed angular rate. That way the allowed turn per step is angularAcc / SpeedMagnitude * dt, and faster ships turn wider without each subclass scaling anything. To turn, I take the signed angle from the current course to the target with atan2 of the cross and dot products, clamp it, and rotate the course by the clamped amount. I prefer this over lerping or slerping the two vectors because it keeps the rate bound exact and has no trouble when the target points straight behind. Speed goes through MoveTowards by linearAcc * dt before the turn, so the turn limit uses this step's speed.

The edge cases need care. At zero speed, maxTurn becomes the full angle, so the ship turns in place in one step and, by design, does not bank. If the course is zero, it snaps to the target. If neededCourse is zero, there is no turn and roll goes back to level at 0.5. Roll is 0.5 - 0.5 * turn / maxTurn. A clockwise turn (negative angle) therefore pushes roll above 0.5, which means banking right, and a full-rate turn banks fully. The actual nav.Roll eases toward that value at nav.RollSpeed. The transform gets RotationWithoutRoll times a rotation about forward of (0.5 - Roll) * 2 * RollMaxAngle, and it is only updated while Course is nonzero.

This depends on NavigationBase exposing RollSpeed, RollMaxAngle, RotationWithoutRoll and the other members the base reads. I still need to check that against the real class. Subclasses must set linearAcc and angularAcc before calling base.Move; the player navigator copies them from nav each step. The orbit navigator probably has to do the same. IsActive is virtual so subclasses can attach side effects to it. The death, loot and catch navigators drive their objects directly and stay on INavigator.

Tests should pin down that the course turns by no more than angularAcc / v * dt per step, and that at rest the ship reaches the target course in one step with roll level. Speed should change by no more than linearAcc * dt. Roll should be above 0.5 for a clockwise turn and below it for a counterclockwise one. Position should advance by Course times speed times dt. A zero course should snap to the needed course.